Two problems need fixing in the client. If the server is still unreachable when a reconnect starts, the client makes one attempt and then gives up for good, because nothing triggers another try. It should keep retrying until the server comes back or the client is disposed. Separately, the application certificate the client creates for itself should be signed with SHA-256 (sha256RSA) rather than the weak hash it gets now.

Today ReConnectServer guards on _isReconnecting without a lock, then in a task calls Disconnect and ConnectServer once, and logs any exception. When the server is down, that single attempt fails and leaves the session null. With a null session there are no keep-alives, so Notification_KeepAlive never asks for another reconnect, and the client stays disconnected forever. I'll wrap the attempt in a loop that runs until it succeeds or disposedValue is set, sleeping 15 seconds after each failure. I'll also put the flag check behind a lock so two callers can't both start loops. I'm choosing an internal loop over a timer or the keep-alive path because the keep-alive path can't fire without a session. The certificate is created with hashSizeInBits set to 1. I'll change it to 256.

The tests should pin down both fixes. In AnonymousConnectStoresTheApplicationCertificate I first remove any existing "CN=UA Client 1500" certificates from the CurrentUser My store. Otherwise an old certificate would satisfy the check. After connecting, at least one matching certificate must have a private key, and every matching certificate must report sha256RSA. A new test, KeepsRetryingWhileTheServerIsDown, stops the server and calls ReConnectServer. It waits for the client to show disconnected while a reconnect is running, restarts the server, and expects it to reconnect within 25 seconds. That window covers the 15-second retry delay.